When a report template has a heading but all of its column entries are blank, the printed page has no data columns at all. Such a template should behave like having no column list: print every non-binary column of the table, and keep using the template's heading.

In DrawPage, the column list comes from FTemplate. Entry 0 is the heading, and the rest are column names. Names that are non-empty and exist in dt are added. The fallback that adds every column whose DataType is not byte[] only runs when FTemplate is null or has fewer than 2 entries. So a template like a heading followed by one or more empty strings gets past that length check. Yet every entry is filtered out as blank, and cols ends up empty. The page then prints with a heading and nothing under it.

I'll filter the template's column entries to non-blank names once, before the dt check. Then the fallback can test whether that filtered list is empty, not the raw array length. That one list also builds the matching columns, so the "real names" rule lives in one place. A null template gives an empty list, which keeps the old null behaviour. The heading logic is unchanged.

Tests should cover a heading plus only blank entries, which should print all non-binary columns. A template with one valid name should print just that column. A null template should print all columns. One case still gives an empty page: non-blank names that match no column in dt, as before.